The test suite drives the main screens but leaves several features uncovered. Nothing checks the tally windows and their export, the CSV round trip into a fresh data folder, the import cap when no licence is registered, the related-documents window, or the version message. Two harness gaps block such tests. A tally window appears before its table is filled. A file dialog whose name the program rejects stays open, but the harness will not answer it a second time. I want UI tests for each of these features, on a harness that can handle both situations reliably.

Today the harness keeps a per-thread queue of expectations, each a pair of match and act. Its pump walks the open forms and skips any that is hidden, not modal, or already in `seen`. It marks each remaining form as seen and posts the front expectation's action to it with `BeginInvoke`. That suits dialogs that are complete the moment they appear. The tally form (`SyukeiForm`) probably fills its `DataGridViewEx` after it is shown, while a `ProgressForm` is still up. Acting on it immediately would read an empty table and find no row to select. The same pass also prints a `UIDEBUG` line, which I want to drop.

I could wait inside the test's action, but the action runs on the UI thread through `BeginInvoke`, so polling there would stall the very work it waits for. A better place is the pump. An expectation gains a readiness predicate. If the front expectation matches a form that is not yet ready, the pump skips the form without adding it to `seen`, so the next pass tries again. I will replace the `KeyValuePair` with a small `Expectation` class holding `Match`, `Ready` and `Act`. `Ready` defaults to always true, and `On<T>` takes an optional `ready` argument, so existing callers keep working. For tallies, a form counts as ready when its grid has rows and no `ProgressForm` is open.

The second gap is in `OnFile`. The export test first gives a `.txt` name. The program then shows "csv形式のファイルを選択してください。" and the save dialog stays open. Because that dialog is already in `seen`, the queued second `OnFile` would never reach it. After clicking OK, `OnFile` will check `DialogResult`. If it is still `None`, the name was refused, so the form is taken out of `seen` and the next expectation can answer it.

With that in place, a `Tally` helper can read every row by its `データヘッダー` cell into a dictionary of the remaining cell values. It can also run an optional extra action, such as pressing エクスポート and answering its dialogs. Then it selects the requested row and clicks `button1`, which lists that group in the main grid. A `Names` helper reads the `名前` column and skips the trailing new-row placeholder. The tally test sets one customer's latest contact date and contact count, then checks the age, postal code, period and count tallies. It checks the 該当無し rows, the address column in the postal tally, and the CSV line read with code page 932.

The round-trip test exports, checks the header, the first record and the line count, and imports into a new folder. It asserts the names, the status, the status-bar count, and the size of the grid's `Tag` dictionary. It then writes 100 more rows and imports them with most column checkboxes cleared. It asserts a message beginning "ライセンス認証されていないので、100件", a `Tag` of 100 entries and 101 grid rows. I only assert what the program reports. I do not probe how the limit is enforced.

The documents test adds two links and deletes one. It then drops 20 files by invoking the protected `OnDragDrop` through reflection, and expects "登録できるのは合計20個までです。" with one link left. After saving and restarting, it checks the stored link and the `kanrenTextBox` search. The last test expects the version message "1.0.0".